The code that writes off.init from the offline configuration the service sends lives inline inside the sync routine's loop, so nothing else in the application can produce that file. The helper that turns a stored URL into a local one is private for the same reason. We need the off.init output and the local URL conversion to be callable from other parts of the app, such as the view model work under way for the sync flow. Both must keep exactly the behaviour and file format they have today, because existing off.init consumers depend on that format.

When the sync routine gets a non-null sincroOff, it builds off.init inline. It creates an IOManager for "off.init" and makes sure the file exists. It writes a "#configoff#" line whose fields are joined with "*": name, start hour and minute, end hour and minute, bandwidth, disk space, IdCO and the silence interval. The interval defaults to "1" when IntervaloSilencio is null or empty. After that it writes one "#canaloff#" line per channel with WriteNWL. Each of those lines carries the channel name and id, then "name#path#space*" for every style that has a non-empty Ruta. Then it breaks out of the loop. Because all of this sits in the middle of a larger method, any other caller would have to copy it. ChangeURLToLocal is private, so it has the same problem.

I want to lift the block into its own public static method that takes the SincroOFFLINE object, and have the call site in the loop call it right before the existing break. A plain move is better than a rewrite or a partial extraction. The format is a contract with whatever reads off.init, so the string building, the "1" default, the skipping of styles without a path, and the Write-then-WriteNWL order all stay as they are. I also make ChangeURLToLocal public, with its body unchanged. I won't add a wrapper around it, because that would only add indirection.

One detail needs care. The inline code reused the enclosing method's content variable, and after the loop that variable held the last "#canaloff#" line. Once the code moves out, the method gets its own local, and the outer content is no longer touched on this path. The call is followed directly by break, but I still need to check whether anything after the loop reads content, because that value would now differ. Null handling is unchanged: a null CanalesOff, a null EstilosOff list, or a null Nombre or EspacioDisco on a style that has a path would still throw, just as they did inline. I am not adding guards here, so that existing behaviour is not altered silently.

Other classes may now call the new method and ChangeURLToLocal. The view model is probably the first, since it is gaining service-driven sync with its own init file. Any call sites I add there should follow the same rule as the sync loop and pass a non-null sincroOff, because the method does not check for null.

A test should build a SincroOFFLINE with an empty IntervaloSilencio and two channels, one of them holding a style with an empty Ruta. It should then assert the exact text of off.init: the "#configoff#" line ends in "*1", each "#canaloff#" line appears in order, and the pathless style is missing. A second case with a set interval should check that the interval value passes through unchanged. A small check that ChangeURLToLocal gives the same result as before for a typical stored URL would confirm that the visibility change altered nothing.